When a refresh is requested while another is still running, the dropped request still releases the refresh guard once it finishes. That can free the guard while the first refresh is running, so a third request can start alongside it. Only the refresh that actually took the guard should ever release it.

Right now the refresh command runs on Task.Run, calls _refreshingGuard.TryLock(), and works only if that succeeds. The ContinueWith always calls _refreshingGuard.Unlock(), even when TryLock failed. A refresh that was dropped because another one held the guard therefore unlocks a guard it never took. The running refresh then loses its protection, and overlapping refreshes become possible. The comment saying the continuation "always releases the guard" describes exactly this wrong behaviour.

I'll keep the TryLock result in a local captured by both lambdas and unlock in the continuation only when it is true. The continuation runs after the Task.Run body, so it sees the value that was set. I'm keeping the unlock in the continuation rather than moving it into a finally inside the body, because the early return inside the locked branch already depends on it. I'll update the comment so it matches. RefreshAsync in another view model has the same shape, so I'll fix it the same way. A test should hold the guard, start a second refresh, and check that after it finishes the guard is still held and a third TryLock fails.